Several queries in this MsSql DAO class build SQL text by pasting request values straight in. When an item name or another text value contains an apostrophe, the statement comes out malformed and the select, insert or update fails. The record identifier in the lookup and update paths is also appended as raw text, even though it should only ever be a number. Every value that reaches these queries should be quoted or converted the same way the neighbouring fields already are, so that ordinary input, including names with quotes, works reliably.

This class builds its SQL by concatenating fragments from StringTable.ResolveString with values taken from a HybridDictionary. Most fields already pass through ValueConverter.StrDBSafe or ValueConverter.DBInt before concatenation. A few do not. In the branch that fetches a single record, the value under key 143847304 goes through ValueConverter.Str, so whatever text arrives is appended as-is. The per-item loops that read the string array under key 143847164 append items[i] directly, once in the select loop (twice per item) and once in the insert loop. The update method treats key 143847304 with StrDBSafe, which quotes it as text even though it sits in the position of a record id.

The cause is simply inconsistency. Neighbouring fields in the same statements are converted, these few were missed, so any apostrophe in an item name ends the SQL literal early and the statement breaks, and a non-numeric id value produces a statement the server rejects.

For the item strings I use StrDBSafe, because that is what the adjacent text fields in the same insert statement already use, and the select loop's surrounding fragments probably wrap the value in quotes the same way. I need to check that StrDBSafe does not add its own quotes in a way that doubles with the quotes in the resolved fragments; since the insert loop already places StrDBSafe output in exactly this kind of position for the other fields, the fragments around items[i] probably match the same convention. For the id under 143847304 I switch to ValueConverter.Int in both the lookup and the update. I considered DBInt, which the update uses for key 143847292, but that helper may emit something like a NULL literal for missing values, and a missing id in a WHERE clause should not silently turn into a null comparison; Int gives a plain number. I still need to confirm what Int returns for empty or non-numeric input, probably zero, which would match no row rather than break the statement.

Edge cases: an item array that is empty still produces no item clauses, since the loop bound is unchanged. Items containing several quotes must all be escaped, which depends on StrDBSafe handling every occurrence. Users.CompanyID is appended untouched everywhere; it comes from the logged-in session and is presumably already numeric, so I leave it. An id passed as a string like "12" must still convert correctly through Int.

Other DAO classes in the project probably follow the same pattern and likely have the same gaps, so they need a look as part of the same effort. Callers that put the id into the dictionary as a string rather than an int should keep working, but I should check nothing relies on a non-numeric id being passed through.

Tests should pin down that an item name containing an apostrophe can be inserted and then found by the select loop, that the lookup and update by id still hit the right row when the id is given as an int or as a numeric string, and that a non-numeric id leads to an empty result or no update rather than a failed statement.